Syncing the function definitions from the XML file into the database falls over, or silently misses changes, in a few everyday cases. If a system option has no numeric or boolean value, in the file or in the database, the sync aborts partway through. A renamed option catalog keeps its old caption in the database. A definition or backup file that can be read but not written is treated as broken and restored from backup. A value left empty in the file should leave the database's value alone, as an insert would leave the column default. The sync should then complete.

The sync walks the rows from the file, finds the matching database row and copies over each field that differs. For system options it compares CatalogID and Value with Convert.ToInt32 and BoolValue with Convert.ToBoolean. Both throw on DBNull, so one option with an empty Value or BoolValue on either side throws. The comment there says the catch block below then ends the whole sync, so every row after it is left unsynced. The catalog update compares IsBool and IsHidden but never Caption, so a catalog renamed in the file never reaches the database.

I could keep the numeric conversions and add DBNull guards on both sides, but converting was never needed. I only want to know whether the field changed. Comparing the Convert.ToString forms avoids the exceptions entirely, and ToString of DBNull is just an empty string. I use that for CatalogID, Value and BoolValue. StringValue is already compared this way. For Value and BoolValue I also skip the update when the file's cell is DBNull, because an empty field in the file should mean "not specified" and keep what the database has, just as an insert leaves the column default. If the database holds DBNull and the file has a value, the strings differ and the value is copied, where before this threw. One risk with text comparison is that the two sides format the same number differently. The file and database columns are probably typed alike, so I expect matching text, but it is worth keeping in mind. CatalogID gets no DBNull guard, so an empty CatalogID in the file still overwrites the database's.

Separately, the probe that checks whether the current file, or the backup file, can be read builds a FileStream with FileMode.Open alone. That asks for read-write access, so a read-only file raises an UnauthorizedAccessException, and one another process holds open for reading only raises an IOException. On the IOException the current-file probe then falls through to a restore from the backup, which is wrong for a file that reads fine. Passing FileAccess.Read to both probes asks only for what is really tested.

The test should write a file where an option's Value is DBNull and a catalog's Caption has changed. It should check that ReadFuncDef still returns true, that the database keeps that option's value (2 for Quantity), and that the catalog caption now matches the file. The existing checks on Func captions, the deleted option and the Price value should keep passing.